Several test classes each keep their own private copy of the same helpers. These helpers read a scene dialog through to its end, close the modal messages that follow it, find an action's icon on a sector, tap an icon, and list the achievements sent to the game service. The copies can drift apart, and every new test file has to paste them in again. Tests should share one version of each.

Today ExtrasTests has a private static Uploads() that casts ServicesManager.Instance.GetManager() to StoreServicesGP and returns the service's unlockedAchievements as an array. TameTests carries the identical body. The same goes for ReadDialog, Icon<T> and Tap. ReadDialog taps ShowNextMessage at most 60 times while a dialog is active, then closes the ModalDialog at most 10 times. ActionsTests also has its own CloseMessages. TrapTorchTests' Tap always waits 60 frames, while ActionsTests' Tap takes a frames argument that defaults to 60. The shared static Play class is where tests already get Find, Frames and NoErrors, so it is the obvious home. I'll move these helpers onto it as public statics and keep the frames default at 60, so both callers keep behaving as before. Play then needs System.Linq for FirstOrDefault and ToArray.

In this file the only work is to delete the private Uploads and call Play.Uploads() in the diplomat and Indiana assertions. The expected arrays stay the same, so the tests should keep checking that the achievement is uploaded exactly once and not again on later turns. Nothing new needs testing: these existing suites still passing is the check, since behaviour must not change.